Several places in the GUI code cast values to the type they already have. Examples are Image fields returned as Image, a PictureBox image passed to the Bitmap constructor, and filter images fetched from the image cache. These casts clutter the code and set off redundant-cast warnings. The goal is to drop them while leaving behaviour exactly as it is.

In this file the CurrentBaseImage, CurrentChannelImage and CurrentActiveChannelImage getters cast their backing fields to Image. Crop also casts pictureBoxUpload.Image to Image before passing it to the Bitmap constructor. Because the properties return Image, the casts are probably no-ops. They add noise and likely produce compiler or analyzer warnings. The same pattern appears elsewhere: Bitmap casts on ImageCacheManager.GetFilter results assigned to PictureBox.Image or passed to ToWpfImage, and a double cast on an expression that is already double. That suggests GetFilter already returns a Bitmap, and I should confirm this before dropping those casts.

The fix is to delete only the casts that are no-ops. Casts that change type stay, such as (Image)bitmap2 in Graphics.FromImage. That one is an upcast that compiles either way, and this pass leaves it alone. I need to check each cast for overload resolution, because removing a cast must not switch which Bitmap constructor or ToWpfImage overload gets called. A build with no new warnings and the existing image and crop behaviour unchanged is the thing to check.